The product import form still writes its rows to the Productos table through an OleDb connection and command. ConexionDB.CadenaConexion is now used for MySQL, and the client import is being moved to MySQL too, so importing products from the spreadsheet no longer lines up with the rest of the application. Importing products should insert each grid row into the MySQL Productos table, the same way the client import does, with the same 28 values per row.

Today frmImportarProductos loops over DataGridView1.Rows. For each row it opens a new OleDbConnection from ConexionDB.CadenaConexion and runs an INSERT INTO Productos VALUES(...) with 28 named markers and no column list. The comment on that code points out that OleDb binds by position, so the AddWithValue calls must follow the marker order. The connection string now points at MySQL, which the OleDb classes probably won't accept. That mismatch is the break. The fix is to swap in MySqlConnection and MySqlCommand and keep the SQL text exactly as it is. MySQL's provider binds the @-prefixed names by name, so the note about positional binding no longer applies. I'm trimming that comment to keep only the requirement that still holds: without a column list, the 28 values must match the order and count of the Productos columns.

The client import spells out MySql.Data.MySqlClient in full. Here I use the short type names, so this file needs an Imports for that namespace. Any OleDb import or reference that nothing else in the file uses should probably be checked and dropped. Other behavior stays as it is. The form still opens one connection per row. Cells are still looked up by header name, so a missing header throws and ends the loop, and rows already inserted are left in place. A test should import a small sheet into MySQL and confirm that every column lands in the right field. It should also confirm that a sheet missing a header stops partway through.